The fund hold processing for SIP orders still sends a bank hold request in two situations where it should not. The first is an order that the run has already rejected during validation. The second is a manager whose version has no matching limit periodicity rows, in which case the request goes out with an empty periodicity. Both should be skipped the same way a down bank link, an unknown manager or a missing product already are. No hold reaches the bank, and no request row is recorded for that client.

Today the per-scrip loop in the manager-wise processing checks only AutoFundHoldFlag before building a BOB request. A scrip with IsValidationFailed set still gets a hold, so money can be blocked for an order that will never be placed. Further down, the periodicity rows are filtered by sVersionNumber equal to strManagerVersion, and the guard only asks whether the list is non-null. ToList never returns null, so that check does nothing useful. When no rows match, the code still builds an empty Periodicity element with an empty list string and sends the request anyway.

The fix is to add !IsValidationFailed to the existing flag check and to require lstPeriodicityRows.Count > 0 before building the node. Both conditions sit at the points where the decision is already made, so a skipped scrip falls through exactly like one without the auto flag. I don't want to throw here, because the loop handles many scrips for one manager and the others should still go through. The comment about empty versions also needs rewording, since an empty match now means no hold is sent rather than an empty element.

In the existing test that covers the cases where nothing is sent, I'll rename the method and add two scenarios. The first is a scrip marked IsValidationFailed with an otherwise valid setup. The second sets tbl_ManagerVersion to '10.0.0.6', which probably has no periodicity rows, and restores '10.0.0.7' in a finally block so the shared data stays intact. The final assertion, that tbl_PGBankRequest has zero rows for EFHU6, then covers every case together.